The site entity wrapper casts Manager to ISiteManager every time it reads or updates the site. The repetition is noisy, and a wrong manager would only show up as an invalid cast at run time. The wrapper should use its manager as the site manager directly, with the same behaviour.

Today the Update override checks that the state is Loaded. It then calls UpdateSite on Manager cast to ISiteManager, passing InnerData, and replaces InnerData with a fresh ReadSite through the same cast. LoadInnerData also casts and calls ReadSite, ignoring the doRef id because the service only returns one site. The casts suggest Manager is typed more loosely than this class needs. I probably want to rely on Manager already being usable as an ISiteManager in this class. That needs a look at how Manager is declared for this wrapper, since nothing else is meant to change. If it isn't typed that way, the calls won't compile. A local variable holding the cast once would also work, but dropping the cast keeps the call sites plain and moves the check to compile time.

The call order stays the same: the state check, then the write, then the read-back. The header comment should say "as site manager" rather than mention the cast. A test should pin down that Update on a Loaded entity sends InnerData and then holds what ReadSite returns. It should also cover that Update on a non-Loaded entity still fails the state check before the manager is called, and that LoadInnerData returns ReadSite's result whatever the doRef is.